Three places in this form compare JalnoDor.BaseListboxFrame.BaseProductCode to a bare literal 2 to detect the MCubed product. They hide the Show menu item, and when loading and saving configuration they pick the Grid.xml path in the "31-ModemConfigurationFolder" instead of Config.xml. The product check should read clearly and stay consistent everywhere it appears.

Right now the form checks `BaseProductCode == 2` in three spots. In the menu visibility logic it hides `showToolStripMenuItem`. In the config load path and the config save path it swaps the Config.xml path for Grid.xml under "31-ModemConfigurationFolder". The meaning of 2 is implicit. If the code ever changes, each literal has to be found and edited by hand, and one could easily be missed, so save and load would disagree about which file to use.

I'm replacing each literal with a named constant, `MCUBEDPRODUCTCODE`. Since no other file changes, it probably already exists in this class or something it can reach; I still need to confirm that and that its value is 2, or behaviour shifts silently. Behaviour should otherwise stay identical. A quick test should check that with product code 2 the Show menu is hidden and both load and save resolve to the Grid.xml path. With any other code, the Config.xml path under `GetPath()` should be kept.